Several methods in this form use the same throwaway local name, m1, for very different objects. Sometimes it holds a custom message box, and in the method that opens the scan configuration dialog it holds that dialog. Anyone reading WndProc or the error-handling cases has to look back at the declaration to learn what m1 is. I want these locals to have names that say what they hold, so the message-box code and the scan-config dialog code read clearly at a glance. Nothing the user sees should change: same text, titles, buttons, icons and close behaviour.

Right now every local that holds a frmCustomMessageBox is called m1. That covers the "setting not completed" error, the unsaved-changes warning in the close handling inside WndProc, the send-failure box, and the case 1530 port-open-failure box. The method that builds a frmScanConfig, sets its Text and strTitle from the TW, CN or English resources, assigns main2handle and calls ShowDialog also calls its local m1. The name says nothing, and because it is reused for two unrelated form types, a reader of a long switch in WndProc cannot tell whether m1.Show is a message box returning a bool or some other form.

The fix is a pure rename. Message-box locals become FormMsg, and the scan-config local becomes frmScanCfg. I'm giving the two kinds different names on purpose, so a reader never confuses the modal config dialog with a yes/no box. I'm not renaming frmCustomMessageBox or frmScanConfig. Those are types used elsewhere, and changing them would spread past this file for no real gain. I'm also not folding the repeated language selection into a helper, even though the code clearly invites it with the same zh-TW / zh-CN / English branches in every block. That would change structure and make the readability edit harder to review, so it can come later on its own.

Each m1 is declared inside its own block: the if/else for the settings error, the close-handling branch, and the two `if (isSendFailExist == false)` bodies under different case labels. Reusing the same new name in each place stays legal in C#, the same way reusing m1 was. The two switch cases each declare the local inside a braced if body, not directly in the case scope, so there is no duplicate-declaration clash. I need to rename every use in each block: the Show call whose bool result drives the YesNo branch and the isSendFailExist reset, and both Dispose calls in the close path, one in each branch. The scan-config method uses the local six times for Text and strTitle, plus main2handle and ShowDialog, and all of those must change together.

Behaviour must stay exactly the same. In the close handling, Yes still calls DestroyHandle and then disposes the box. No still disposes it and sets bCloseRefused from the Mono.Runtime check before returning early, which swallows SC_CLOSE. In the failure cases, isSendFailExist is still cleared only when Show returns true, and isSendFail is still set only in the send-failure case, not the port-open one. The rename leaves all of this alone.

Nothing outside these methods refers to these locals, since they are method-scoped, so no other file needs to change. I should still search the whole file for any leftover m1 I haven't accounted for. If some other method has one, it can be renamed the same way to stay consistent, but that needs a look.

There is no new logic to test. The checks are that the project compiles, which catches any missed reference, and a quick manual pass. Trigger a send failure and a port-open failure and confirm only one box appears at a time. Close with unsaved settings and confirm No keeps the window and Yes closes it. Open the disconnect/scan-config dialog in each language and confirm its title and message text still come from the right resource.